When a tree node is hidden together with its children and later shown again the same way, the children stay hidden and the parent's visible child count stays wrong. Showing a node with its children should make those children visible again, just as hiding did.

A TreeNodeEx can be hidden through ChangeVisibility, and the third argument asks for the change to reach its children as well. Hiding with that argument does mark the child as Hidden. Showing the root with the same argument set does not undo it for the child, and root.Nodes.VisibleCount does not come back to 1. Probably the show path never walks the children, or it returns early once the node itself is visible again, and VisibleCount is not recomputed.

I want the show path to mirror the hide path. When the children flag is set, each child's visibility should change and the collection's visible count should be updated. The test should pin a single child under a root that is added to a TreeViewEx. It hides the root with its children and checks child.Hidden. Then it shows the root with its children and checks that child.Hidden is false and that VisibleCount equals 1.